When a PDF encrypted with public-key (certificate) security is opened, the key encryption algorithm reported afterwards is wrong. It is taken from the message decryptor before that decryptor has processed the envelope, and it overwrites whatever the caller set through KeyEncryptionAlgorithm. The reported value should be the algorithm actually found in the envelope, and it should be taken only when decryption succeeds.

In the public-key security path, right after the decryptor gets the crypto provider manager, the code assigns FKeyEncryptionAlgorithm from MsgDecryptor.Algorithm. That assignment happens before CertStorage is set and before either Decrypt call runs. A decryptor that has parsed nothing yet probably returns a default or empty algorithm, so the field ends up holding a meaningless value. It also discards any value the caller had set through KeyEncryptionAlgorithm.

I'll move the read so it comes after the second Decrypt call, the one that actually decrypts into the sized Output buffer. I'll make it depend on Result being 0. If decryption fails, a failed envelope gives nothing to trust, so the caller's value stays as it was. Reading after the first size-only call would also be premature, so the second call is the right place. A test should open a certificate-encrypted document and check that KeyEncryptionAlgorithm matches the envelope's algorithm. It should also check that a failed decryption leaves a preset value unchanged.